The two RSA provider fields in the StatusBoard connection class are named READER_RSA and WRITER_RSA. They are mutable instance state that is created during the key exchange, yet they are named like constants. The nearby Rijndael fields use the m_z prefix for private object members, and XFER_ACK_BYTE really is a const. The all-caps names make it look as if these fields never change, which misleads anyone reading the handshake or encrypt/decrypt code. They should be renamed to match the class's member naming convention, with no change in behaviour.

Two private fields hold RSACryptoServiceProvider instances. READER_RSA is created with a 2048-bit key in GenerateAndSendRSA_Public_ReadKey, and its public parameters are exported and serialized to be sent out. The receive path uses it to decrypt data when the encryption type is EncryptionType.RSA. WRITER_RSA is built in the step that reads the peer's serialized RSAParameters, deserializes them with XmlSerializer and imports them. The send path uses it to encrypt chunks copied out of the outgoing buffer. Neither field is readonly or const. Both are reassigned whenever the handshake runs.

The problem is only the names. Upper-case names in this class are used for real constants such as XFER_ACK_BYTE and for the XFER_ACK array. Object members like m_zRijndael, m_zEncryptor and the other crypto state use the m_z prefix. The RSA providers are that same kind of state, so I'll rename them m_zReaderRSA and m_zWriterRSA. I keep the Reader/Writer distinction because it says which direction each key serves: the reader key is ours, the writer key is the peer's. I considered making the fields readonly or creating them up front, but they have to be assigned during the handshake, so a pure rename is the right scope.

Because the fields are private, every use is inside this class. The uses are the RSA decrypt branch, the RSA encrypt branch, the deserialize-and-import step, and the generate-and-export step. I'll replace each one and then search the file for any leftover READER_RSA or WRITER_RSA. If reflection or serialization elsewhere looked up these fields by name, a rename would break it. That seems unlikely for private crypto members, but a project-wide search for the old strings is cheap and settles it.

Behaviour should not change at all. The key size stays 2048, ExportParameters(false) still exports only the public part, and the Decrypt/Encrypt calls keep fOAEP set to false. A successful build proves no compiled reference to the old names remains. The existing handshake plus an RSA round trip is the meaningful check: generate the read key, import it as a writer key on the other side, and confirm that encrypt followed by decrypt returns the original bytes.